In the level job tests, the helper that reports the state at the top of Rennomex's state stack is named `Title()`. The name is misleading. The helper returns whatever state is currently on top, and the tests compare it against `IntroSceneState`, `MainMenuState` and others, not only a title screen. Readers of the `Follow` helper and of the scenario assertions can easily misread what is being checked. The helper should be renamed to describe what it actually returns. Test behaviour must not change.

The helper wraps `TestGame.TopState(Rennomex.GetInstance())` and returns an object. `Follow` calls it every frame inside `Level.Until` and records the type each time it differs from the last recorded type. Two scenario tests also use it directly in their stop conditions: one waits for `IntroSceneState`, and the other waits for `MainMenuState` with `Shade()` at zero. Nothing in the body is about titles. The name `Title` probably dates from a time when the only thing checked was a return to the title menu. It now reads as if it fetched a menu title. That is confusing next to `Menu(string title)`, which really does match on `m.title.text`.

I will rename it to `TopState()` so it mirrors `TestGame.TopState`, the call it wraps. I considered inlining the call at every use, but the wrapper hides the repeated `Rennomex.GetInstance()` argument and keeps the stop conditions short, so it stays. The rename has to reach every caller in the class: the per-frame lookup inside `Follow` and the two stop-condition lambdas. Other call sites elsewhere in the file still need a look before I finish, because any leftover `Title()` call would simply fail to compile.

Behaviour should be identical. The body, the null check in `Follow`, and the deduplication of consecutive types are all unchanged. No new test is needed. The existing assertions on the state sequence, `GameState` then `LoadLevelState` then `IntroSceneState` or `MainMenuState`, keep pinning the behaviour. Those assertions, the `Application.loadedLevelName` checks and the empty-error checks should all still pass after the rename.